Elements anchored to the left-center and right-center of the screen are placed at the wrong height on screens whose size differs from the reference screen. They should keep their vertical position at the vertical center, as intended, instead of being pushed up or down.

Adjust_RightCenter and Adjust_LeftCenter in MultiScreen both work out a new x from the distance to the matching reference edge, using ca.RefScreen_TopRight() or ca.RefScreen_TopLeft(). That distance is scaled by ratio_w and placed relative to half of BugFix.V.ScreenWidth. The trouble is the y value. Both functions multiply org.y by ratio. For a "center" anchor the vertical position should be measured from the screen's vertical middle and left alone. Scaling it moves these elements away from center whenever ratio is not 1.

The fix is to pass org.y through unchanged in both functions, the same way org.z already is. The x math stays as it is. The corner variants such as Adjust_BotRight probably need vertical scaling for their own reasons, so I will not touch them here, though they may deserve a separate look. A test should use a ratio other than 1 and check that both center adjustments return y equal to the input y while x still follows the edge offset.